PCI bits and the PCI firmware version list are built from the raw contents of each field's update criteria, not from its minimum host version. So the version list is wrong and fields can be wrongly set or skipped for a given host version. Each PCI field should be set only when the host reaches its minimum host version, and the version list should hold only those versions.

Today GetPCIBitsToBeSet takes each criteria array in mte.PCIFieldsAndUpdateCriteria and parses criteria[0] as a BLVersion. GetPCIFirewareVersions also lists every criteria[0]. But the engine stores each criterion as a name followed by a value, and the minimum host version is the entry named "FIRMWARE_VERSION", with the version in the second slot. So the current code treats the criterion name as a version, and it counts criteria of other kinds too.

I plan to add a private constant for "FIRMWARE_VERSION". Both methods will keep only criteria whose first element equals that name, and they will read the version from index 1. Other criterion kinds are then ignored instead of being parsed. A field with no firmware criterion never gets set. I still need to check that every "FIRMWARE_VERSION" entry has a second element.

A test in the constructor tests should build the default TELTERA configuration and pin down three things:
- the firmware version list is exactly "R02.00.00";
- asking for "R01.00.00" on HK2062A gives no fields;
- asking for "R02.00.00" gives exactly "MCS".